The save path has no tests guarding two parts of the output package. When a deck holds pictures whose file extensions differ only in case, such as "a.png" and "b.PNG", [Content_Types].xml should end up with exactly one png entry. A duplicate default extension can make PowerPoint reject or repair the file. The slide master should also map background colours to the light scheme slots and text colours to the dark ones, or text can vanish against its background. Both rules need regression tests.

These are two package-level rules that a later change to the writer could quietly break, and nothing enforces them today. Only this test file changes, so I am not changing writer behaviour. I am pinning down what Writer.Create(doc).Save should produce. If either new test fails, that shows a real defect that needs its own fix. The test does not get loosened to pass.

For the content types, I build a blank doc from PresetDoc.Blank with the MsDefault theme. I add two pictures through Picture.CreateFromFile, using PNGs generated by TestFiles.Png with the names "a.png" and "b.PNG", and I give them different colours so they are distinct images. After saving, I read [Content_Types].xml with TestFiles.Part. I count matches of Extension="png" with a case-insensitive Regex and expect exactly one. The count has to ignore case because the rule is about "png" and "PNG" being the same extension. A plain Assert.Contains would pass even when duplicates are present. To keep the test readable, I import Regex and RegexOptions as aliases alongside the existing Path alias. I do not pull in the whole RegularExpressions namespace.

For the colour map, the blank preset doc is enough. I read ppt/slideMasters/slideMaster1.xml and assert that the substrings bg1="lt1" bg2="lt2" and tx1="dk1" tx2="dk2" both appear. This ties the assertions to the order the writer emits those attributes in. That is brittle if the ordering ever changes, but it matches the substring style the other tests in this class already use.